The splitter tests still require that registers separated by gaps get packed into one group, with the gaps filled with zeros, whenever the group stays within the size limit. That packing should no longer be a guaranteed behaviour. The suite should stop enforcing it so it no longer blocks reworking how gaps are handled.

The splitter test class checks `RegistersSplitter.SplitRegisters` in two ways. The first test packs contiguous registers into one group: three `RegisterInfos`, with content 0, 1, 2, 3. The second, `ZeroFillingPacksAcrossGapsWithinTheLimit`, passes registers at 0, 4 and 8, each two bytes, with a limit of 6. It expects two groups. The first has content 0, 1, 0, 0, 4, 5, so the gap bytes are zeros. The second starts at address 8. That second test treats the zeros written into a gap as intended. On a write, those zeros would probably land in device registers nobody asked to touch, so I don't want the suite to lock this in.

I am deleting only that test and keeping the contiguous-packing test. Rewriting it to assert the opposite would fix a new gap policy before one is settled. The splitter itself still needs a look before anyone relies on the new expectation. The Modbus communicator tests that build register lists through the `Reg` helper also split reads by `MaxReadWriteByteLength`. Those should still pass with this test gone.